The PacketRouter class has a private property named packetLength that only forwards to TemplateId. The name is misleading, because the value is the item code plus the offset and keys the cooldown timer, not a length. The constructor should set TemplateId directly, so readers are not misled.

Right now the constructor assigns (short)(itemCode + offset) to packetLength. That property is private and does nothing but get and set TemplateId. Key and Result already read TemplateId directly, so packetLength is a second name for the same storage, and the name suggests a size. The comment above it states what the value really is: the item code plus the offset, used as the key of the cooldown timer.

I will have the constructor write TemplateId directly and delete the wrapper. I am not renaming it, because Key already exposes the value under a clearer name and a third alias adds nothing. Behaviour stays the same: the sum is still cast to short, so large totals still wrap as the constructor comment describes, and Key and Result return the same value. The property is private, but I still need to search for any other reference to packetLength in this class before removing it. A test should check that Key and Result equal itemCode plus offset after construction, for example 1700 for code 200 with offset 1500.